The file's using aliases still point at ArincDB, ILoadedProcedure and IProcedure under the old lorriRo.Flightplanning namespace. ArincDB now sits directly in lorriRo, so these aliases no longer resolve and the file fails to build. It needs to reference the current locations so it compiles again.

This file aliases ArincDB, ILoadedProcedure and IProcedure through lorriRo.Flightplanning.ArincDB. Across the project, types are being pulled into the flat lorriRo namespace, and ArincDB is among them. Elsewhere code already imports it with `using static lorriRo.ArincDB`. The new LoadedProcInfo and IRoutePath also refer to ArincDB.IProcedure and ArincDB.PathType from inside lorriRo. So the Flightplanning path is stale, and any use of these aliases in this file breaks.

The simplest fix is to keep the aliases and change only their targets to lorriRo.ArincDB and its nested interfaces. Everything that uses the short names in this file then stays the same. I could drop the aliases, since the file is inside namespace lorriRo and would probably find ArincDB without them. Keeping them is less churn and makes the nested-interface aliases explicit. The other aliases (Timer, Global, Drawing, PopupMenu) I leave for now, but Timer = Utilities.Timer probably needs a check, given how other Utilities aliases are moving. A clean build is the test that matters here.